There is no single object that describes how a product's extensions are managed from its configuration. An extension load context cannot tell which assemblies must be shared with the host rather than loaded again. Shared types must stay identical across host and extension, while everything else loads in isolation.

Today this file holds only the small extension-info types such as MinimalExtensionInfo. Nothing carries an ExtensionsManagerConfiguration to the places that load extensions. So a load context has no list of assemblies to hand back to the host. Without that list, an extension that loads its own copy of the core assembly gets a PrivobexService type that differs from the host's, and base-type checks and casts fail.

I am adding a sealed manager that takes the configuration, rejects null, and turns RedirectedAssemblyNames into AssemblyName objects once, at construction. A missing list counts as empty. A malformed name probably fails right away instead of on every load. This is simpler than having each load context reparse strings.

ExtensionLoadContext then needs to take the manager and consult RedirectedAssemblies. It probably matches by simple name. A test should load the test assembly into a fresh context and check three things. The extension's copy of RecordingService must be a distinct type. Its base type must be the host's PrivobexService. An assembly that is not redirected, such as xunit, must load into the context itself.